Several local variables and fields across the scene and task scripts have cryptic names such as `fkk`, `tyty`, `mmy`, `stogle` and `tmp0`. These names make the code hard to read and review. Each one should get a name that says what it holds, and behaviour must not change.

In this scene method, the features text is built by copying the keys of `Features.flags` into a list called `fkk`, sorting it and appending each key. The same list is then cleared and reused for the keys of `Features.numbers`. The name `fkk` tells a reader nothing. The comment above already says the keys are copied out and sorted for a stable alphabetical order, so `sortedKeys` fits. I am keeping the single list that gets cleared and reused rather than splitting it into two variables. That keeps this a pure rename with no change in allocation or ordering, and `fkeys`, `fkeys2` and `ftrs` stay as they are.

The other renames follow the same idea. `tyty` becomes `blankArea` and `mmy` becomes `clickProtection3d`. `markMi6` becomes `mark` and `stogle` becomes `toggle`. The `tmpN` colour fields in `ButtonAudioVisual` become `waveNColor`. Every use of each name has to change together, or the build breaks. Behaviour should be identical, so a test only needs to confirm that the features string comes out unchanged: flags first, sorted and separated by "; ", then sorted number entries.